When the sweep results window is built more than once, the shared "Run" row prefab picks up another drop-icon controller every time, and each build adds new label and icon nodes under it. The row prefab should stay configured exactly once, however often the window is rebuilt.

Right now the builder in CarbonSub fetches the row with Prefab("Run") and always calls AddComponent<DropIconController>() on it. It then wires NumLabel, ExpLabel, GoldLabel, FengeSprite, DropIconParent and DropIconPrefab by creating child nodes. If Prefab returns a cached or shared object, which its name suggests but I still need to confirm, each rebuild stacks another controller and another set of children. Rows would then be instantiated with several controllers fighting over duplicate labels. The simplest fix is to guard that whole block on row.GetComponents<DropIconController>().Length == 0. That way the first build does the setup and later builds reuse it. Assigning results.DropPrefab = row still happens every time.

Another option is to fetch any existing controller and rewire it. That would still create new child nodes on each pass, so skipping the block entirely is cleaner. One edge case: if a controller exists but is only partly wired, the guard leaves it as it is. A test should build the window twice and assert that the row has exactly one DropIconController and a single "Run", "Exp", "Coins", "Line" and "Drops" child.